The code reaches singletons through the verbose `AGSingletonMonoBehaviour<T>.Instance` form, for example in `GenericPersistency` when it reads the custom save path and file extension. It should use the shorter `T.Instance` form consistently across the codebase. Behaviour must stay the same, and call sites become easier to read.

`GenericPersistency` builds its `PersistencyConfig` from `AGSingletonMonoBehaviour<AGCore>.Instance.VelteNixConfig`. It falls back to `UnityEngine.Application.persistentDataPath` and ".save" when the custom values are null. Because `AGCore` derives from `AGSingletonMonoBehaviour<AGCore>`, the static `Instance` is inherited. So `AGCore.Instance` names the same member, and the generic base does not need to be spelled out. This is purely a readability cleanup. The null-coalescing fallbacks stay exactly as they are. I am not adding a cached local or a new accessor, because `AGPlatformManager`'s properties read through `Instance` on each access, and I want the same semantics.

The same rewrite belongs everywhere the long form appears. That includes `AGPlatformManager`'s properties and Init calls, `AGPlayerPrefs`, `AGPlatformStats`, `AGInputSystem`, `AGPlatformPersistency` and `Cullable`'s use of `CullingManager`. A type that hides `Instance` with its own member would change meaning, so I should check that none does. The check is that everything still compiles and that the existing persistency tests still pass.